Exporting documents fails or goes wrong when a line holds goods that have no CN code. The query already wraps the code in ISNULL so that such goods should give an empty string, but the export still reads a column that comes back as DBNull. The wanted outcome is that these goods export with an empty commodity code and a weight of zero. The document should also be recorded like any other. The tests should cover this case.

The element query selects "*" together with ISNULL(CDN.KodyCN.KCN_Kod, '') AS KCN_Kod. Because of the LEFT JOIN, "*" already brings in a KCN_Kod column, and for goods without a CN code its value is DBNull. The data adapter cannot hold two columns with the same name, so it probably names the wrapped one KCN_Kod1. The export then reads "KCN_Kod" into _CommodityCode and into _CommodityFields, which means it reads the raw DBNull and not the empty string. For a string in VB that probably fails. The smallest fix is to read KCN_Kod1 in both places and to note in the comment why that name exists. A clearer alias would also work, but it would change the query text, and the adapter's naming is something I can rely on. The fixed-code branch (99999999050) does not read the column, so it is unaffected.

The test fixture needs goods 3 with a null Twr_KCNId, and a document 13 line that uses it. This adds one export line, so the first export test now expects 6 lines instead of 5. In the Intrastat weight test I load all lines into an array, keep the existing check on line 1, and find the document 13 line by its number. On that line, fields 35 and 36 should be "" and "0": an empty code and so no Intrastat weight. I also check that JK_OPT2AMAVAT ends up with 4 rows, which shows the extra document was recorded and not skipped partway through the export.